Watching ads can push AutoLevel one step past the last entry of AutoLevelExp_Library. After that, CanLevelUP has no cost to read. Ad rewards should stop at the last valid index so that level-up checks always find a cost and keep working after repeated ads.

Ads_AutoLevelUp bumps Player_Data.AutoLevel while it is below AutoLevelExp_Library.Length. So when AutoLevel sits at the last index, one more ad still increments it, and it ends up equal to Length. Anything that indexes the library by AutoLevel, probably CanLevelUP reading the next cost, then points outside the array. The bound should be the last index, Length - 1, not the length. I am keeping the free ad increment and only tightening the guard, rather than adding bounds checks in every reader. That way AutoLevel never becomes an invalid index at all. The comment on the method needs to say "last index" too.

In the test, the library is { 100, 200 }, so the last index is 1. I am widening it to three entries, { 100, 200, 300 }. That gives room for the existing level-up steps, and it lets the second ad call land on the final index, where it should give nothing more. After that call the test should assert that CanLevelUP is still false. This pins down that the check can still read a cost rather than failing. The later GetItem and UesItem calls stay as they are.